After `WebSocketManager.Instance.Stop()`, we need confidence that both the secure (wss) and plain (ws) WebSocket listeners are actually released. If either keeps its port bound, a restart or a later test fails. We want a regression test that proves both ports are free after stopping.

`WebSocketManager` starts two servers, one secure on 38684 using the PFX at `TELDARELConfig.CertFilePath` with `CertPassword`, and one plain on 38686. The existing tests in `ClientTests` exercise other managers, such as `NDFileManager`, and stop them in cleanup. Nothing yet checks that `Stop` releases both listening sockets. If `Stop` only shut down one server, or a connected client kept a listener alive, the port would stay bound. That would only show up later as a confusing failure elsewhere.

The test follows the usual setup: download the test certificate from the helper server and set the password. It starts the manager and opens and disposes a `PageClient` on each endpoint, so both servers have actually accepted a connection. Then it calls `Stop`. Binding a `TcpListener` on `IPAddress.Any` for each port is the check. If either port is still held, `Start` throws and the test fails. Each probe listener is stopped right away so it doesn't block other tests.